The organization member page fills its header, title and contact labels straight from the stored profile: branch name, region, contact person, phone, mobile and address. When any of these values holds characters such as angle brackets or ampersands, the browser treats them as markup, so the page shows broken or unexpected content instead of the literal text. Every profile value on this page should appear exactly as the organization entered it.

Right now the page loads the record with CfjgUserInfoManager.GetCfjgUserInfoById and assigns its string properties directly to Label.Text: BranchName goes into lblBranchName, lblBranchNames and the tit title, the province, city and area names are joined into lblPca, and LinkMen, Tel, Mobile and Address go into their own labels. A Label writes its Text into the response unchanged, so whatever is stored is sent as raw HTML. The fix is to pass each value through HttpUtility.HtmlEncode at the point of assignment.

I prefer encoding at output over cleaning the input when it is saved. The stored data would stay as entered, other pages or exports that read the same fields would not start showing entities, and records already in the database are covered without a migration. Switching the controls to Literal in encode mode would also work, but it means touching the markup for each control, while encoding in code-behind stays in one place. For lblPca I encode the whole joined string once rather than each part. For tit I encode only BranchName, because the "行车网--" prefix is a fixed literal. lblren comes from Click.ToString(), which is a number, so it does not need encoding.

HtmlEncode returns null when given null, so an empty field behaves as it does now. The Introduce handling with its 350-character check, and the Logo value used to build imgLogo.ImageUrl, are separate paths that probably deserve their own review. A test should save a branch name and address that contain angle brackets and an ampersand, and then confirm that the labels and the page title show those characters as literal text.